The allocation lister for the allocation-ratio document list reaches the shared session (current user, company, text strings, the enterprise opening and ending dates) through an inherited per-form member, while other code, such as the log-on dialog, needs the same session before any form exists. The session data should be reached in a single, consistent way everywhere, and this lister still relies on the per-form path. Move it over with no change in behaviour. Its designer caption should also stop depending on a module-name constant from the shared constants class.

Today this lister reads almost everything about the session through `this.EZInstance`: the column captions in OnFillData, the subsidiary passed to `DmPBCTDataAccess.GetDataSet` in OnRefresh, the opening and ending dates and the refusal message in the allocation routine, and the subsidiary and user name passed to `PhanBo_TLCT`. The code is already mixed. In the multi-select loop the subsidiary is read as plain `EZInstance.Subsidiary`, while the user name on the same line goes through `this`. That compiles only because the member and its type share a name, so C# accepts either form. The mix shows the intended direction: the session is one shared object, reached through the type.

The need comes from the move to a static session. Code like the log-on dialog sets `EZInstance.UserName`, calls `InitSysMem` and `InitUserMem` and registers the company before any lister is built, so the state cannot live behind a form instance. Once the inherited instance member is gone, every `this.EZInstance` here stops compiling. I could keep a forwarding property on the base form so these call sites survive. But that keeps two ways to reach the same data, and the ambiguity is exactly what lets the loop mix them today. I would rather drop the `this.` qualifier at each use, so the file reads the same way as the editors being changed alongside it.

The caption line in the designer section sets `Text` from `global::RALNOBEX.Constants.MODULE_DM_PBTLCT`. I am replacing it with the literal "DmPBTLCTLister" so the form no longer pulls a module-name constant for what is only a design-time caption. `TextStringID` stays at 1170 right below it, and that is probably what supplies the visible caption at run time. I still need to check that, and check whether anything else reads the form's `Text` expecting the module constant, before that constant is retired or changed.

Behaviour must not move, so the conditions stay exactly as written. The run is refused when `UserDefined2`, cast to DateTime, is before `OpeningDateOfEnterprise` or on or before `EndingDateOfEnterprise`. The refusal shows text string 26 with `SoftwareName` as the title and then returns. The cast still throws if `UserDefined2` is not a DateTime, and I am not changing that here. The selected-rows branch still calls `PhanBo_TLCT` once per selected row using that row's "MA_CT". The other branch uses the current row. The column definitions keep their names, text-string ids and the boolean arguments (false for 1069, true for the rest).

Other files need the same treatment. The BHXH editors get the same rewrite of `this.EZInstance`, and the other listers and editors deriving from the same base probably do too. A project-wide search for `this.EZInstance` should come back empty once the member is gone, or the build will say so. Nested usages such as `EZInstance.TextControlLength` and `EZInstance.TextControlTrimMode` already go through the type and are unaffected.

A test should show that the lister still builds its five columns with the same captions, and that OnRefresh loads the dataset for the subsidiary set by log-on together with `UserDefined3`. It should also cover an end date equal to `EndingDateOfEnterprise`: that date must be refused with message 26 and no call to `PhanBo_TLCT`. An end date after the ending date and not before the opening date should proceed. With several rows selected, each row's code should go through with the logged-on user name.